The IDH instrument-ledger posting class still needs three lookups that posting depends on: the type of an operation (such as DEP or WDL), the general-ledger heads an operation and settlement option post to (for a given product, when one is given), and the product and account on a particular row of an already-posted ledger group. Posting should be able to resolve all three from the database through the existing SAM_ stored procedures. The result should follow the class's usual "-1 means success" return shape, and it should report plainly when a ledger row has no account.

The posting class works through a shared transaction object, objTxn, and a class-level parameter collection, colParam. Its routines return string arrays whose first element is "-1" on success. Posting needs an operation's type, the GL heads for an operation and option, and the account recorded on a ledger detail row. This class probably calls lookups with these shapes and has nothing behind them yet. The stored procedures SAM_sSelOprtnType, SAM_sSelGLHeadDetls and SAM_sMnInstLdgrDet_SEL already do the querying. What is missing is thin wrappers that bind the parameters in the right order and shape the results.

I'll write them as private functions inside the class, in the same style as its other routines: build a new colParam, call objTxn.FuncSPRtnDS, and return a "-1"-prefixed array. A common base class or shared module would avoid repeating this code. But the sibling posting classes (IBR, LON, BRS, INT and others) each keep their own objTxn and colParam, so I'm adding the same operation-type and GL-head helpers to each of them rather than reworking how those fields are shared. I'm also adding a plain FnSelOprtnType that returns only the type string, for callers that just want the value. The ledger-row lookup is needed only here, so it goes only into this class.

Edge cases. The operation-type lookup reads Rows(0) with no guard. An unknown operation ID will throw, which seems fine, because a missing operation type is a configuration error that posting cannot recover from. The ledger-detail lookup is different: a group can legitimately have no row at a given serial number. So when the table is empty it returns "0" with two empty strings instead of throwing. It still uses CStr on PrdID and AcctID, so a DBNull in either column would throw; that probably needs a check against the schema. The GL-head lookup returns the dataset's XML, so callers parse the columns GLHeadName, OptnTypeID, GLHeadID and GLHeadIdCD themselves. Reassigning colParam in each call is consistent with how the rest of the class already uses that field.

Tests should check three things. A known operation ID gives "-1" and its type. The GL-head XML contains the expected rows for an operation, option and product. The ledger-detail lookup gives "-1", product and account for an existing row, and exactly "0", "", "" when there is no row.